The player's glossary is kept in the translation pipeline, but it has no effect on translation. A name or term the player has pinned down is still handed to the translation backend as ordinary text, so the same character or place can come back rendered differently from one line to the next. When a text contains glossary terms and the active backend can accept a term list, those terms and their chosen translations should go along with the request, and each term's use should be recorded. This has to hold after the player switches provider mid-session too.

Today the pipeline owns a `GlossaryStore` as an auto-initialised property, separate from everything else. `Create` builds the cache and, if translation is on, wraps the built provider directly in a `CachingTranslationProvider`. Switching provider calls `Translator.SwitchInner(built.Value)` with the raw provider as well. Nothing on the translation path ever reads the glossary, which is why pinned terms are ignored: the store exists but has no link to the provider chain.

I want the glossary consulted per request, and the natural spot is between the caching layer and the real provider. The caching wrapper already takes an inner provider and supports swapping it, so if I wrap the built provider in a small decorator that knows the glossary, both the initial build and `SwitchInner` pick it up the same way. The other choice would be teaching `CachingTranslationProvider` about glossaries. I'd rather not do that, because that class is about caching, and a decorator keeps the glossary logic local to this file. I'll make it a private nested class that implements `ITranslationProvider`. It passes `ProviderId` and `SetStyleBrief` through to the inner provider so the style brief still reaches style-aware backends. It also passes `Dispose` through, because the caching wrapper is created with `ownsInner: true` and disposing the decorator must still dispose the real provider.

For each text, the decorator first checks whether the inner provider is `IGlossaryAwareProvider`. If it isn't, it does no lookup at all and makes the plain call. If it is, I run `glossary.Index.Find(sourceText)`, take the entries and remove duplicates by `Key`, since one term can match more than once in a line. If nothing matched, the call stays the plain `TranslateAsync`. Otherwise I call `glossary.Touch(used)` to count the uses and call `TranslateWithGlossaryAsync` with the term and translation pairs.

The store now has to exist before the translator is built, so `Create` constructs it and hands it to the constructor. The property becomes get-only, with no initializer. `SwitchProvider` wraps the new provider with the same `Glossary` instance, so terms and counts carry across the switch.

One issue remains, and I can't fully settle it here. The decorator sits underneath the cache, so a cached translation is returned without the glossary being applied or touched. The cache key probably doesn't include the glossary, which means an entry cached before a term was added or changed could keep serving the old rendering. That deserves a look at how cache keys are built. Also, `Touch` runs only for glossary-aware providers, so usage counts won't grow under other backends. That fits "counts each term's use" only in the sense of terms actually sent to a provider.

Tests should cover the following. A glossary-aware fake provider receives exactly the distinct matched pairs. A repeated term is passed once. A text with no matches goes through plain `TranslateAsync`. A provider that isn't glossary-aware never triggers a lookup or a touch. After `SwitchProvider`, the glossary still applies. Disposing the pipeline disposes the underlying provider. The style brief still reaches a style-aware inner provider through the wrapper.